Users want to give several ticked clients in the customer list one settler at once, instead of editing each client. While that goes in, this view model's permission checks for client management and special client fields must keep asking the same permission source and behave as before.

Right now the constructor logic calls UserPermition.HasPermition by its short name. It sets IsDisplayM from "W_ClientManage", and it flips IsRead to "false" and IsEnable to "true" when "W_ClientDataSpecial" is granted. The customer work brings new types into the Primary.ViewModels area. That probably means the bare name UserPermition can become ambiguous, or bind to something nearer in scope than the proxy helper. I still need to look at what else the wider change adds under that name.

I want to qualify both calls as Core.Proxy.UserPermition. That is the smallest, clearest fix. A using alias or a rename would reach into other files for no gain. It also makes plain which permission source this view model trusts. The behaviour must not change: the same two permission strings and the same IsRead/IsEnable pairing. Other unqualified UserPermition calls inside these namespaces may need the same treatment, so I should search for them. A test should check that the project builds. It should also check that, with and without each permission, IsDisplayM, IsRead and IsEnable come out exactly as they did before.